The non-linear revise form is hard to maintain because many of its names tell readers nothing or are misspelled. The maximum-sensor-count constant is spelled "SACN" instead of "SCAN". Worker threads and UI-update callbacks carry numbered names such as ThreadMethod1/2/3, ResetThreadMethod6, updateStatusWordInDelegate3/4 and a parameter called arg1. Locals such as Local_System_string_part2 and port_1 do not say what they hold. Please give these descriptive, correctly spelled names across all parts of the form, comments included. Behaviour, ini keys, defaults and serial settings must stay exactly the same.

The form is a partial class spread over several files, and its names have drifted. The cap on sensors per hub is declared as SENSOR_SACN_NUM (8), and it sizes sensorlist1data, sensorlist2data, recorddata1 and recorddata2. The reset poller is ResetThreadMethod6, which the reset button starts on a background thread. The scan loops are ThreadMethod1 and ThreadMethod2, and the revise worker is ThreadMethod3. The callback that re-enables the start buttons after a sweep is updateStatusWordInDelegate3(byte arg1), and the general run-status marshaller is updateStatusWordInDelegate4. None of these names says what the method does, and the numeric suffixes suggest siblings that do not exist.

The fix is a straight rename with no change in logic. I correct the constant to SENSOR_SCAN_NUM and update every array that uses it, plus the doc comment that cites it. I call the scan workers ScanThreadMethod1/2, the revise worker ReviseThreadMethod and the reset poller ResetThreadMethod. The sweep-done callback becomes updateScanDoneInDelegate, with its delegate type updateScanDoneDelegate and its parameter hub, because the value really is the hub number that gets compared with Switch_Com. The run-status marshaller becomes updateRunStatusInDelegate. Inside the ini loader, Local_System_string_part2 becomes IniFilePath. In AutoConnectMoto, port_1 becomes serialParams, since it holds the serial settings reused for every port tried, not a port.

I could go further and turn the raw status codes (4, 8, 9, 10, 1, 2) into STATUS_ENUM members, or merge the two scan threads into one method that takes a hub argument. Both would change the shape of the code and carry real risk to threading and UI behaviour. Keeping this pass to names alone means a reviewer only has to confirm that each reference resolves. The mixed use of raw numbers and STATUS_ENUM.STATUS_SET_GRID_REFRESH stays as it is. I also leave the bauddRate field alone. It belongs to serial_port_conf_t, which is probably used outside this form, so renaming it is a separate change.

The main risk is a missed reference. updateStatusWordInDelegate4 is called from the connect, scan, revise and test parts, and from ResetThreadMethod in this part. Its definition, and probably its own delegate type, live in another part and have to be renamed in the same step. The thread start sites in the test-related part, which restart th_connectscan1 and th_connectscan2 when they are not alive, must point to the new scan method names. Comments that name old identifiers need updating too, such as the isclosethreset remark about the reset loop. I still need to check the designer file and any resource or reflection use for string references to these method names. The compiler won't catch those. The ini section "REVISE" and the keys startoffset, step, startpos and rundistance are string literals and stay untouched, so existing system.ini files keep working.

Edge cases are the same as before, since no condition changes. The reset poller still exits when resultstate is 0 or faultcount reaches 20 and then reports MOTO_RESET_STATUS. The step value is still rejected when it is 0. The baud-then-port search order in AutoConnectMoto is unchanged.

For verification, the project must build cleanly with no leftover old names. A quick check should cover the current behaviour. A missing or invalid ini value still writes the defaults 1000, 10, 50 and 200. A reset still unlocks the buttons when the switch is reached. Completing a sweep on the hub in Switch_Com still enables bt_startrevise and bt_starttest, while a sweep on the other hub still leaves them disabled.